Mission quest goals don't count reliably. When a mission is accepted or finished, the player record reports quest progress with no amount, while the new deny path reports one unit. Accepting and finishing a mission should each count as exactly one step toward a mission goal, just as denying does.

Right now `AddMission` and `RemoveMission` on the player record report progress only when the set operation succeeds. They build the event with `QuestProgress.Create<MissionGoal>()` and pass no amount, then attach the record and an "accept" or "finish" trigger. The new `DenyMission` in the abstract player uses `Create<MissionGoal>(1)` with a "deny" trigger. So there are two ways of building a mission progress event, and the one with no argument probably doesn't add a full step to a counted goal. I'll pass 1 explicitly in both record methods so all three triggers agree.

This is better than changing what the no-argument overload does by default, because other goals probably call it and would change with it. The guard stays as it is: a duplicate add or a missing remove reports nothing.

A test should accept a mission and then finish it, and check that the goal grows by one each time. It should also check that a rejected duplicate add reports nothing.